Loading images from memory through the FreeImage wrapper leaks and mixes up native resources. A single bitmap loaded from bytes keeps its memory stream and copied buffer until some later Unload, and any Unload closes whatever stream was recorded last, even for unrelated bitmaps. Closing any multipage bitmap, including one opened from a file, closes the shared multipage stream, and that stream's buffer is never freed. Each memory stream and its buffer should be released exactly once, only by the image that uses it, so that mixing file and memory loads is reliable.

Right now the single-image memory load copies the managed bytes into a native buffer from AllocateMemory, opens a FIMEMORY over it, stores that stream in the static memoryBitmap, and returns the decoded FIBitmap. The stream is closed later by Unload, and the buffer is never freed. Unload calls FreeImage_CloseMemory(memoryBitmap) no matter where the bitmap came from. Loading two images from memory overwrites the field, so the first stream is lost, and unloading a file-loaded bitmap closes a stream that belongs to some other image. The multipage path has the same design: memoryMultiBitmap holds the stream, nothing holds the buffer, and CloseMultiBitmap closes the stream for every multipage bitmap, including ones opened from files.

The fix differs for the two paths because their lifetimes differ. FreeImage_LoadFromMemory fully decodes the single image, so the stream and buffer are not needed once it returns. I can close the stream, clear the field and free the buffer with delete(ptr) right inside the load, before returning. I should check that delete is the matching release for AllocateMemory. This removes the dependence on Unload entirely. For multipage bitmaps the existing comment says the pages stay tied to the stream until close, so freeing early would break later page reads. There I have to keep the stream and the buffer alive and tie their release to the specific multibitmap that owns them.

One option would be a per-bitmap map from handle to stream. The class already tracks this state in single static slots, though, so the smaller change is to record two more things: the buffer pointer (memoryMultiBitmapBuffer) and the FIMULTIBITMAP returned by the memory load (memoryMultiBitmapOwner). CloseMultiBitmap then closes the stream, frees the buffer and clears all three fields only when a stream is recorded and the handle being closed matches the recorded owner. A file-opened multibitmap, or any other handle, leaves the memory stream alone. The FreeImage_CloseMultiBitmap call and its return value stay the same.

Unload keeps its FreeImage_CloseMemory(memoryBitmap) call. After this change the field is normally null when Unload runs, so I still need to check how FreeImage_CloseMemory handles a null stream. Its comment should say that it only closes a stream that is still recorded. The comment in the single load should now explain that the stream and buffer are released before returning. Callers of these methods probably need no changes, since the signatures stay the same.

Tests should check the following. Loading two images from memory and unloading both, in either order, works and the second load is not disturbed. Unloading a file-loaded bitmap while a memory load exists causes no problems. Pages of a memory-loaded multibitmap can still be read after the load, up until that bitmap is closed. Closing a file-opened multibitmap while a memory multibitmap is open leaves the memory one's stream usable. Closing the memory multibitmap clears the recorded stream, buffer and owner, so a later memory multipage load starts clean.